When the runner appends the buffer path segment, that segment is not recorded among the spawned paths, so work that walks the spawned paths probably skips it. In the first branch, a pending scene change is also never marked on it. Both should be handled.

Today, in both the waiting branch and the `useBuferPath` branch, `bufferPath_.Append(nextPath_)` hooks the buffer segment into the track, but `bufferPath_` never goes into `_spawnedPath`. Whatever later iterates `_spawnedPath` never sees the buffer segment. That is probably cleanup or despawn on reset, which still needs a look. So its triggers and objects can linger or go stale across runs. In the waiting branch, a pending scene change is also ignored for the buffer: nothing calls `AddChangeSceneOb` on it when `NextChange` is set. A scene transition queued while the buffer is in use probably never shows up.

I will register `bufferPath_` in `_spawnedPath` right after each `Append`, guarded by `Contains`. The same buffer object can be appended many times, and an unguarded `Add` would pile up duplicates, which could mean double despawns. Only the waiting branch gets the `NextChange` call; I am not adding it to the `useBuferPath` branch. A test should check three things. The buffer appears in `_spawnedPath` exactly once after repeated appends. It is handled by whatever uses that list on reset. With `NextChange` set in the waiting branch, the buffer carries the change-scene object.